Two methods that write model parameters or tag data take a pooled database connection slot and never hand it back. Every call leaks a slot, so the pool slowly fills up over a long session. Each of these methods should return its slot when it finishes, on every path.

Both methods ask GetFreeDBConn for a slot, keyed by "TagData_" plus the model name, and run ExeCmd on it. Then they return or go on with no FreeDBConn call. The first returns true or false straight from the ExeCmd result. The second runs an Update on ModelParameters and then checks num. In both, the slot stays marked as in use. I am adding FreeDBConn before each return in the first method, and right after ExeCmd in the second, since nothing below that point uses the connection.

A finally block would also cover the exception path. But it would need connIndex set before the try, and that declaration is outside this code. So for now I keep to the normal paths, and the catch path still needs a look. The same sweep fixes other callers, and a test there checks that the count of named slots in dbConnNames is the same after a call as before it. A similar count check would also fit these two methods.